GenerateRoundScores in ResultsCalculators opens by copying its two parameters, part1Det and part2Det, into locals named Part1Det and Part2Det. It then uses those locals everywhere. The copies add nothing. Their names differ from the parameters only by capitalisation, which is easy to misread and out of line with the method's other locals. The method should use its parameters directly. This is a tidy-up only: every count, score and text value the method produces has to stay exactly as it is. The aim is a method that is easier to read and review.

Right now GenerateRoundScores assigns part1Det and part2Det to two locals, Part1Det and Part2Det, and uses only those locals afterwards. They are plain reference assignments to the same arrays, so they copy nothing and protect nothing. The code goes through the arrays several times: once for correctCount1, correctCount2 and identicalCount; once for the sectionResults comparison that adjusts unJudge and overJudge; once for the timeFromLastSlide sums behind the average speeds; and once for the ±1 score. Every one of those reads goes through the capitalised aliases. In each pass the parameter and its alias differ only in the first letter, so a reader has to work out that they are the same thing.

The fix that follows from this is to delete the two alias declarations and point each use at the parameter. The other route would be to rename the parameters to the capitalised form. That would leave a parameter named like a type or property, unlike correctCount1, identicalCount and the other locals here. It could also affect any callers that pass arguments by name, which I would have to check. Keeping the lower-case parameter names means the method's signature does not change, so nothing else in the project needs touching.

Behaviour does not change, because the aliases held the same references as the parameters. Null arrays, or arrays with fewer than 30 entries, fail in the same way and at the same index as before, since the loop bounds of 30 and the sectionResults[sectionNo][j] check stay the same. I will go through every former use, including the compound conditions in the score loop and the three-term sum for slowCount3, and make sure part1Det and part2Det are not swapped anywhere. A swap would compile cleanly and quietly turn the under-judging and over-judging results around. After the edit, the compiler will catch any alias use I have missed.

To test this, I would build one fixed pair of thirty-slide arrays with a known mix of isCorrect values and timeFromLastSlide times, run it through GenerateRoundScores for a given sectionNo, and check the fields of the returned RoundDetail. A few cases matter in particular: slides correct in part one but wrong in part two, slides wrong in part one but correct in part two, and slides wrong both times. Together they exercise identicalCount, unJudge, overJudge and the score. Asymmetric timings would then show that the first-glance and second-glance averages are not mixed up.